The print units need to read the grids in a storage unit's model tree, and the helpers they share make that awkward. Today they can read a yes/no cell from a grid, but not a text, number, integer or date cell. They also cannot easily get a grid by its full address, or get a model by an address relative to a year. Each caller ends up repeating the same casts.

Reading a cell should use rows counted from 1, the same as the existing helpers. A date cell should come back as text in the short date format, with an empty string when no date is given.

The shared utility class already has a yes/no getter that finds the column with Grid.FindModel(ColId, false), casts it to TColMd, takes get_Value(Row - 1) and casts that to the cell model. It also has setters for number cells. The print units need matching readers for text, float, integer and date cells, and they need to reach grids by address. I'll keep the same shape for each new getter: TStrMd, TFloatMd and TIntMd are each read the same way, with rows counted from 1 and turned into the zero-based index inside. A wrong column id or cell type will throw on the cast, just as the existing yes/no getter does. I'll leave that behaviour alone.

For addresses there are two needs. The first is a grid at a full address. I'll build that on the existing single-address GetModel with an "as TGridMd" cast, so a missing model or a non-grid model gives null rather than an exception. The second is a model below a year, where callers pass the year prefix ("/root/years[1]/") and the rest of the path separately. I'll add a GetModel overload for that. It joins the two parts with TAddress(YearAddress, Address, TAddress.TYesNo.No).GetAsString() rather than plain string concatenation, so the joining rules stay in one place. It then asks ModelManager.GetModelWithAddress for the model.

Dates need care. A TDateMd cell can be undefined, or defined with a value of 0. Both should print as "" rather than as a zero date. Otherwise I'll format the date with FormatDateTime and ShortDateFormat. The callers may later want other formats, so I'll give the getter a style parameter as an enum that for now has only the short-date member. That keeps call sites stable if more styles are added.

The real-owner test should check several things. Both address routes should return the same grid instance as the one already in hand. The text getter should return "Bo Ek" for row 1. An unset end date should give "". The start date should contain "2021", without assuming a particular locale format.